Two things are broken. Choosing Exit saves the data but does not actually end the program; it should quit fully. Subscribing from an item's context menu does not subscribe to that item's feed address, because the address is read from the wrong place. Both should just work.

The exit handler exports mySubs.opml, saves the records and the docking layout, then calls Application.Exit(). The form probably cancels its close unless bOSShutdown is set, and hides to the tray instead. So Exit saves everything and then leaves the UI loop running. Setting bOSShutdown = true just before Application.Exit() matches what the close path probably expects for a real shutdown. That seems simpler than adding a second way to skip the cancel. I still need to check that nothing else resets the flag in between.

In the item context-menu handler, the query finds the item record by id and passes r.Values["xmlUrl"] to AddSubscription. That column probably lives on subscriptions, not items. The item record probably keeps its feed address under "sourceUrl", so today AddSubscription likely receives null. I'll read "sourceUrl" instead. Tests should show two things. After Exit, the UI thread actually ends within the wait limit. Subscribing from an item asks the server for the source feed's path and adds a node for it.